The top-down camera script does not build, because the target, height limits, zoom settings and horizontal distance it uses are never declared. Even with those in place, it parks the camera in front of the target instead of behind it. It should build, accept a target from other code, and start above and behind the target.

TopDownCamera's constructor assigns maxHeight and minHeight, and the follow code reads target and horizontalDistance. None of these is a field, so nothing compiles. I declare target and the tuning values maxHeight, minHeight, zoomSpeed, zoomDampener and horizontalDistance as public, so the example driver and the tests can set target directly. I add height and heightVelocity as private state, which probably feeds the zoom smoothing. The follow code sets z to target.position.z plus Vector3.forward.z times horizontalDistance. That puts the camera ahead of the target while it faces +z, so the target is behind it.

I could rotate the camera to face back instead. But the camera should keep looking forward (forward.z > 0), so flipping the sign of the z offset is the right fix. The x line uses Vector3.forward.x, which is zero, so I leave it alone. The tests should pin down a few things: a target at (2, 1, 3) puts the camera at (2, 11, 2) facing +z, the camera follows a moved target, and a held zoom overshoots the height limits a little and then settles back to them.